The power-up spawner's selection code is hard to read. In every spawn routine, the random number that decides the rarity tier is called `rangle`, which looks like a misspelled "angle". This is confusing because the item spawner also works out angles to fan the pickups out. The picked weapon or item is always just `obj`, no matter which kind it is. Anyone tuning drop odds has to trace each variable to see what it holds. I want these locals to have names that say what they are, with spawning behaviour, odds and log output exactly as they are now.

Each spawn routine in PowerupSpawner_CS follows the same steps. It draws `Random.Range(0, 100)` into a local named `rangle` and compares it against tier thresholds. For weapons the cutoffs are 82 and 52. For bonus items they are 90 and 55. For helpers they are 86 and 60. The routine then calls PickWeapon or PickItem with TopFirst, MiddleFirst or LowFirst, and stores the result in a local called `obj`. That `obj` is a Weapon_CS in the weapon routines and an Item_CS in the item routines. The result goes to `SetWeapon` or `SetItem`, feeds `lastItem`/`lastItem2`, or just ends up in a Debug.Log line.

The problem is naming, not logic. `rangle` reads like "angle", and the item spawner also computes `theta` to place choices around the origin. A reader can easily think the roll has something to do with placement. The item routines also draw a second number, `roll`, to decide `chest`. That leaves two random draws side by side, one with a misleading name and one with a generic name. `obj` hides whether the value is a weapon or an item, even though the type is declared just above.

I'll rename `rangle` to `rarityRoll` in all four routines: the positioned weapon spawn, the positioned item spawn, and the two loops that only log. That pairs well with the existing `roll`, which clearly stays the chest roll. I'll rename `obj` to `weapon` where it is a Weapon_CS and to `item` where it is an Item_CS. Every use of each local changes with it: the threshold comparisons, the pick assignments, `lastItem = item.name`, `lastItem2 = item.name`, `SetWeapon(weapon)`, `SetItem(item, chest)`, and the Debug.Log concatenations. I considered pulling the tier selection out into a shared helper, since the same if/else ladder repeats four times. But that changes structure and is harder to review. A rename with no change to control flow is easy to check by eye, so I'm keeping the scope that narrow. The trailing string argument on one helper PickItem call is unclear, but it is left as is for the same reason.

The main risk is shadowing. If the class has a field or property named `item` or `weapon`, the new locals would hide it inside these loops. The code would still compile, but a later edit could bind to the wrong thing. I still need to check the rest of the class for such members before settling on these names. All the renamed symbols are method locals, so nothing outside these methods can refer to them, and no other file needs to change. The existing comments already describe the thresholds in terms of the roll value, so they stay accurate.

Behaviour must stay identical. The number and order of `Random.Range` calls does not change, so a seeded run produces the same sequence of picks. The thresholds, the `chest = (roll >= 60)` rule, the DOMove targets and the log text (the picked object's name plus " spawned") are all untouched.

A test mainly needs to pin down that equivalence. With a fixed Random seed, each routine should pick the same weapons and items, in the same order, as it does today. The `lastItem`/`lastItem2` exclusion should behave the same for the first two spawns. The log lines should read exactly as before. Beyond that, a clean compile is the real check that no reference to the old names is left.